The view models still switch on the old SearchServiceState member names such as Initialized, Running and Error. The enum now uses a different, smaller set of states. The base type list's busy, pending and error flags need to keep working under the current state names.

Right now the base type list view model looks at SelectedBaseTypeControllerStrategy.State. For Initialized and Running it sets BaseTypeListIsBusy and IsPending and clears ErrorOccurred. For Error it clears busy and pending and sets ErrorOccurred. Every other state clears all three. Those member names belong to the old scheme, which had a separate set of names in each view model: Searching, Finished_Error, SearchingSucceeded and others. The unified enum has __Uninitialized__, Initial, Pending, ServiceIsRunning, ServiceFailed and ServiceSucceeded. So I map Initialized to Initial, Running to ServiceIsRunning and Error to ServiceFailed. The flag assignments in each branch stay as they are, and the default branch stays the catch-all.

I have to do the same mapping in the other switches over this enum: details, linear motor start configuration, order number search and geared search. Some old names have no exact counterpart there, so each of those needs checking case by case. A test should check that Initial and ServiceIsRunning set busy and pending, that ServiceFailed sets only the error flag, and that ServiceSucceeded clears all three.